Several form controls still carry designer default names such as button1, button2, button47, button48, button49 and listBox1. Their handlers carry matching names. This makes the code and the UI tests hard to read. The controls, and the handlers wired to them, should have names that describe what they do.

Today the field declarations hold anonymous names. button2 reads the marker position time into lblGetMarkerTime. button1 calls LB_DiagStoreCoeff. button48 fetches the raw buffers into listBox1, and button47 clears that list. button49 measures burst in dBm. The handlers follow the same pattern: button2_Click_2, button1_Click_1, button47_Click, button48_Click and button49_Click. The same form also wires btnCloseAll to a handler named button1_Click, which is confusing. I will rename each one to match its action or API call, for example btnLB_DiagGetRawBuff, lstRawBuff and btnLB_MeasureBurst_DBM. I am renaming rather than only adding comments because the tests look up controls by name.

A rename has to reach every reference, or the build breaks or an event quietly stops firing. That covers the field declarations, the instantiations in InitializeComponent, the event wiring, the handler bodies that touch listBox1, and the test strings. The ProfileTabsTests lookups for "button2", "button48", "button47" and "listBox1" have to change. Those tests should still show the raw buffer list filling, the clipboard being copied, and the marker time label being set, all through the new names.